EZPosition is meant to ping-pong its target between startVec and endVec, but today it moves the GameObject it is attached to and ignores the assigned target. Effects set up with a separate target never animate that target. The target should move and the holder should stay put.

Right now EZPosition's update computes targetVec, checks the distance from transform.localPosition to it against the 0.1 tolerance to flip direction, and then calls MoveTowards on transform.localPosition. The target field is only null-checked, and a comment even admits that this moves this transform, not the target. So the holder drifts and the target never does. The fix is to use target.transform for both the distance check and the MoveTowards step. If only the write were switched, the reversal check would still read the holder's position, which never changes, so direction would never flip. The now-stale comment goes away, and the class summary should say "the target's local position". The null check on target presumably still guards these reads, though I should confirm that.

The test needs to pin both halves: holder and target as separate GameObjects, with target set through reflection because the field is non-public. After a few frames the holder's localPosition must still be Vector3.zero, and the target must have moved. I'll assert its y goes past 4 within six frames. That relies on the default endVec and speed, so I should check those before relying on the threshold.